The game-data class no longer lines up with the RPG engine's naming for weapon categories and carrying slots. It still asks the item catalogue for weapons under the old categories and tells the main character to carry its starting sword in an old hand slot. As a result the project will not build, and even if it did, the lookups would not find the right items. The player should start with the same sword in the right hand, and each reward tier should hand out the same swords, two-handed axe, shield and cloth as before.

Today the constructor of GameData builds the main HumanCharacter, fetches weapon 3 with WeaponType.Heavy, adds it to the purchased items, and calls TryCarryObject with CarringType.ClosedInWeaponHand. Two reward branches, one adding 5 to max health and endurance and one adding 10, each grant weapons 4 and 7 as Heavy, weapon 1 as TwoHanded, weapon 0 as Light, and cloth 0. Every other caller of the engine is moving to one vocabulary. The tutorial setup, BotConfigurator and the Npc helper in RPGObjectsAsset between them use CarringType.Clothes, RightWeapon, LeftWeapon and TwoHandWeapon, and WeaponType.CloseCombat, Shield and TwoHanded. GameData is left behind with Heavy, Light and ClosedInWeaponHand. I expect these no longer exist in the engine, so the file won't compile.

This is more than a rename, because the old categories don't map one-to-one onto the new ones. I have to decide what each call really meant. Weapon 3 is held in the weapon hand and the local is named weaponSwordLight1, so it is a one-handed sword. That makes it CloseCombat, which matches how the tutorial and BotConfigurator ask for one-handed weapons with GetWeapon(..., CloseCombat). Weapons 4 and 7 under Heavy sit next to the two-handed axe and the shield in the reward lists, so they are probably the remaining one-handed swords and also become CloseCombat. Weapon 0 under Light is the one I'm least sure about from the name alone. The tutorial equips GetWeapon(0, WeaponType.Shield) in the left hand, and each reward tier otherwise has no shield. So I read it as the shield, and it becomes WeaponType.Shield. TwoHanded keeps its name, so those calls stay as they are.

For the carry slot, the sword goes to CarringType.RightWeapon. The tutorial and the Npc helper both use that slot for a one-handed weapon. I leave the local name weaponSwordLight1 alone, since renaming it buys nothing here.

The main risk is a runtime one. RPGObjectsAsset.GetWeapon now filters the catalogue by Weapon_Type and throws ArgumentOutOfRangeException when no weapon of that type has the requested appearance. So every pair I write here must actually exist in the Resources asset. I need to check that CloseCombat has entries with appearances 3, 4 and 7, that Shield has appearance 0, and that TwoHanded has 1. If the asset's weapons were tagged differently, the constructor would throw during game-data creation, before the player sees anything. Appearance numbers might also be counted per category rather than globally, and I should confirm that with the asset as well.

Elsewhere, whatever code reads the purchased items and equips them probably keys off the weapon type or carry slot too. It needs a look for the same stale names. I'll build the whole project to flush out any remaining references to Heavy, Light or the old slot names.

A test should build a fresh GameData and check that the main character's right-weapon slot holds a CloseCombat weapon with appearance 3, and that the purchased items include it. For each reward branch, it should check that the granted items are exactly two CloseCombat weapons (4 and 7), one TwoHanded (1), one Shield (0) and cloth 0, and that no lookup throws. That pins both the mapping choices and the catalogue contents they depend on.